When two model downloads overlap, the completion callbacks get mixed up. The earlier caller's callback is never invoked, and the later one may be invoked twice, for two different models. A corrupt downloaded archive also throws during extraction. The loading popup then never closes, and the caller never hears that the download failed. Each caller should be told about its own model exactly once, with failures reported as failures.

At present, ModelDownloader.StartDownload stores the callback in the single callbackComplete field, and the coroutine calls that field once it finishes. If a second download starts before the first finishes, the field is overwritten. Both coroutines then call the second caller's callback, each with its own iapItemData, and the first caller is never told anything. I will pass the callback into NewDownloadCoroutine so each coroutine calls the one it was started with. That is simpler than keeping a per-model dictionary of callbacks. The shared field can stay for now, but nothing should rely on it. Separately, the saveModel delegate runs WriteAllBytes, Unzip and Delete with no guard. An invalid archive throws before ready is set, so the popup probably stays busy and the completion is never reached. I will catch the exception, log it with Debug.LogException, set success to false, and still set ready.

The test queues a corrupt 10-007 archive for every extension alongside a valid 10-005. It starts both downloads together and waits for two notifications and an idle PopupManager. It then checks that each serial is reported once with its own model name, that 10-007 fails and 10-005 succeeds, and that 10-005's files are present. The corrupt archive should produce exactly one logged InvalidDataException.